Enum-valued fields in the job manager data contracts are described with a different primitive-type tag in each message class. One uses cEmbdEnum, others enumprim, ENUM_SCALAR, K_ENUM, attributeCollection_enum, or even plain INTEGER. Generic code that walks field definitions cannot reliably recognise an enum field. Every enum field should carry one uniform enum tag so it is handled the same way everywhere.

In this class, dataVerfType is described as PrimitiveType.cEmbdEnum in both getFieldDef and getAllFields, with the last flag set to true. Other contract classes tag their enum fields differently. status, backupStatus and backupStage use enumprim. jobControl uses ENUM_SCALAR. recoveryStatus uses attributeCollection_enum. backupLevel, opLvl and isAged use K_ENUM. Status is even typed INTEGER. Anything that dispatches on the primitive type has to know every spelling. I am standardising on a single PrimitiveType.Enum member rather than picking one of the existing names, because none of them is obviously canonical. Whether the old members can be dropped from PrimitiveType, and whether serialization already maps Enum correctly, still needs a look.

Both places in each class must change together: the per-field case in getFieldDef and the matching entry in getAllFields. A mismatch would make the two paths disagree. The field id 651463, the name and both flags stay as they are. The comment above the getAllFields entry still says "typed cEmbdEnum" and should be updated. A test should assert that getFieldDef(651463) and the dataVerfType entry in getAllFields both report PrimitiveType.Enum with identical flags. It should also check that each of the other enum fields reports the same type.